On this system page, the user's chosen colour theme (kept in the session, defaulting to "Rose") does not reliably apply. Assigning the theme during page load is too late in the ASP.NET lifecycle. Separately, adding a new role column to the yearly Coedit task table should leave existing rows with a value of 0 rather than null. Today that default is bundled into the same batch as the column addition, so it may not take effect. Both should work.

Page_Load currently sets Theme from Session["Web_Color"], defaulting it to "Rose" first. ASP.NET only accepts a Theme assignment during PreInit; setting it later throws or is ignored. So I'll move both the default and the assignment into a new Page_PreInit handler and leave the rest of Page_Load, including the Page_GiftClass check, as it is. Session is probably available in PreInit here, but that still needs a look.

For the role column, the code concatenates "Alter Table ... add [role]" and "Update ... Set [role] = '0' Where [role] is null" into one batch passed to Lib.ExecSQL. SQL Server compiles the whole batch first, so the UPDATE likely fails because the column does not exist yet. I'll keep the ALTER in strSQL and put the UPDATE in its own string, strUpdate, which runs only when the ALTER succeeds. I'll ignore its result so the "添加成功！" message still reflects the column add. A test should add a role to a table that already has rows and check that they read 0. It should also confirm the stored theme applies without an exception.